Calling Remove_CollectionChanged on the INotifyCollectionChanged wrapper has no effect. A host that subscribed with Add_CollectionChanged keeps getting CollectionChanged callbacks after it asks to unsubscribe. The only way to stop them today is to use the native callback overloads. Removing a handler through the wrapper should detach exactly one subscription that the same handler made earlier on the same wrapper. This matters because hosts subscribe and unsubscribe repeatedly. Without working removal, handlers pile up, callbacks keep arriving for objects that should be gone, and those objects cannot be released.

At the moment, Add_CollectionChanged wraps the host's NotifyCollectionChangedEventHandler in a new anonymous delegate that casts the args to the wrapper NotifyCollectionChangedEventArgs. It then subscribes that delegate to the underlying System INotifyCollectionChanged. Remove_CollectionChanged builds another anonymous delegate of the same shape and unsubscribes it. Each anonymous delegate is a new closure instance, so it never compares equal to the one that was added. The -= therefore does nothing, and the comment in Remove says so. A null handler is ignored in both methods.

The fix is to remember the exact delegate that gets subscribed. I'll add a per-wrapper dictionary field, _CollectionChangedHandlers, keyed by the host's wrapper-type handler, with each entry holding a list of the System delegates created for it. Add puts the new delegate into that handler's list and then subscribes it. Remove looks up the handler, takes one delegate off its list, deletes the key when the list becomes empty, and unsubscribes that exact instance. If nothing is recorded for the handler, Remove does nothing, the same as now.

I'm using a list rather than a single value because the same handler may be added more than once, and each add currently creates a separate subscription. Remove should take away one subscription per call, the way += and -= behave on ordinary events. I take the last entry out of the list. Since every entry wraps the same host handler, it doesn't matter which one goes. One alternative is to cache a single wrapper delegate per handler and reuse it. Multicast -= would then handle duplicates, but reusing that single instance would change how Add behaves today. The other option the existing comment points to, telling callers to use the native overloads, doesn't solve the problem for the wrapper API.

For edge cases: I lock the dictionary around the lookup and the mutation, because COM or scripting hosts may call these methods from different threads. The actual += and -= on the inner event happen outside the lock, which is fine because those operations are thread-safe on field-like events. The dictionary lookup uses the key's equality. Whether two host handler references compare equal when they should depends on how that delegate type implements equality across the interop boundary, and I still need to check that. The map belongs to the wrapper instance. A different wrapper around the same collection won't be able to remove handlers this one added, and I'll describe that scope in the comment. Null handlers are still ignored.

Tests should check the following. After one add and one remove, raising CollectionChanged does not invoke the handler. Adding twice and removing once leaves exactly one invocation. Removing a handler that was never added, or removing more times than it was added, doesn't throw and doesn't affect other subscribers. Null is a no-op for both methods.